The error dialog's action button does the wrong thing. Whichever error is shown, it runs the fishing error's handler, or tries to use an action table that was never set up. Handlers also pile up each time the dialog is shown. The button should run only the action that belongs to the error being displayed, and nothing when that error has none.

In SetError, for any ActionType other than onlyCansel, the code looks up errorAction with a hard-coded ErrorType.Fishing key, not the error passed in. It then adds whatever comes back to ActionButton's onClick. There are three faults. The constructor builds errorString but never creates errorAction, so the lookup probably throws. A missing entry would hand a null UnityAction to AddListener. And every call adds another listener on top of the old ones, so later clicks also fire stale handlers.

I'll create errorAction in the constructor next to errorString. Before adding anything, I'll clear the button with RemoveListeners(ActionButton). The lookup will use the actual error key, and I'll add the handler only when TryGetValue finds one, so an error with no registered action leaves the button with nothing to run. Clearing the listeners is better than tracking which ones to remove. A test should show an error such as CraftFail with onlyAction and check that its text appears and that there is no close button.